Several values in the periodic-table scene borrow named constants that mean something else. The outer electron-configuration ring radius uses FkTop, and a star tint's red channel uses PxTilt. Other files do the same with LbBulb, LbNeckTop and FkCone. If any of those constants is retuned, rings, tints, materials and labels shift without warning. Each value should stand on its own and look exactly as it does now.

In this file, CfRing builds its fourth ring radius from FkTop. A doc comment even notes that it "reuses FkTop instead of a literal." StarTints builds its second colour with PxTilt as the red component. Neither has anything to do with what those constants are named for. The match is only numeric. I write the value each one presumably holds today: 2.45f for the ring, which continues the 0.5 step after 0.95, 1.45 and 1.95, and 0.6f for the tint. The comment that described the borrowing goes too, since it no longer applies.

I could add new, well-named constants instead, but these are one-off scene numbers, like their neighbours 0.68f and 0.86f. Literals keep them readable next to each other. The same cleanup is needed in the cable, clip, wood texture, cabinet handle, molten salt, battery, molecule jitter, beaker and label code. There LbBulb, PxTilt, LbNeckTop and FkCone stand in for 0.9f, 0.6f, 1.9f and 2.2f. A check should confirm that the ring radii and tint colours match the current build exactly. It should also confirm that changing FkTop or PxTilt no longer moves them.